The error-conversion routines in Nova.Correct.Application hard-code 774u as the fallback and communication-failure code in several places. That number is the generic network-error code, but the literal hides its meaning and can drift from the shared definition. The conversions should refer to the named error code so that intent is clear and all places stay consistent.

Each conversion method starts its result variable at 774u: lctErr for reply-package results, errType for net-frame results, and moduleFlashErr for flash operation results. The first method also assigns 774u again for the UART timeout, missed and lost package cases. The comments already describe 774 as the generic communication-failure code. ErrType presumably has an ERR_NETERR member with this value, since other codes are probably taken from ErrType as well. I still need to confirm that ERR_NETERR is a uint equal to 774 so that behaviour does not change. I am replacing every 774u occurrence with that constant rather than adding a local constant, because a second definition could diverge from the first.

The comments can stay as written, because they explain why unknown values fall back to 774. They do not state the code's name. A test should pin down behaviour and not the literal. An unrecognised ReplyPackageResult, NetFreamResults, or ModuleFlashOperationRes value should still map to 774. UartTimeout, PackageMissed and PackageLost should still map to 774. The flash fallback should stay 774 and not OtherErr's 2053.